The inventory report filter form misbehaves when its warehouse lookup is empty or the filters change quickly. Clearing the warehouse selection throws an exception. When a warehouse has no inventory rows, or none is picked, the grid keeps showing the previous warehouse's data, which is misleading. Fast changes can also let an older, slower query overwrite the newer result. The grid should always reflect the current selection, and an empty selection or result should show nothing.

Right now FiltrarInventario unboxes cmbBodegas.EditValue straight to Guid. A cleared lookup gives null, so the cast throws, and since the method is async void that exception is unhandled. It then awaits ConsultasRaw.ReporteDinamicoInventario and only touches _dataSource when the list has rows. So an empty result, or Guid.Empty, leaves the old rows on screen. Because each change in the filters starts a new call, two queries can overlap on the same _conexion, and whichever finishes last wins, even if it is the stale one.

I'll read the value with an `as Guid?` conversion and fall back to Guid.Empty, so a cleared lookup counts as "no warehouse". To keep overlapping calls from sharing the connection at once, I'll serialize the query behind a SemaphoreSlim(1,1), releasing it in a finally. Serializing alone doesn't stop an older result from landing after a newer one. So each call takes a number from an incrementing _versionConsulta counter and discards its result if that counter has moved on by the time it resumes. All of this runs on the UI thread through the async continuations, so a plain int increment is probably enough. When the result is empty I'll assign the empty list to _dataSource.DataSource to clear the display. The existing event is still raised only on the non-empty path.

Tests should check several cases. A null EditValue must not throw and must clear the grid. A warehouse with no rows must clear the previous data. When two rapid calls resolve out of order, only the later selection's data is shown.